The path where the Windows client keeps the saved server address repeats the "Manager" folder name as a literal, even though the class already has a constant for it. If that folder name ever changes, the two can drift apart. The settings path should follow the single folder-name constant.

WindowsClient declares SettingsFolder as "Manager". The settings field, however, builds its path from local application data, "DorraLor", a hard-coded "Manager", and "server.txt". Today both strings match, so the resolved file location is the same either way. Still, anyone editing SettingsFolder would reasonably expect the saved server address to move with it, and it wouldn't. That is a quiet mismatch waiting to happen.

The smallest fix is to pass SettingsFolder into the Path.Combine call in place of the literal, so the constant actually governs the location. Because the value is identical, the stored server.txt stays where it is and existing saved addresses still load. Nothing else in the file needs to change for this. SettingsFolder may also be used elsewhere in the project, which is worth a quick search. A test should assert that the settings path ends with the SettingsFolder segment followed by server.txt under the DorraLor directory.